The UI test classes each keep their own private copy of the same helper that puts controls on a form, shows it and pumps messages. The settings tests also repeat the reflection code that reaches a control's internal CE field. Because the copies have already drifted (one form omits the Khaki background the others use), a change to the test setup has to be made in several places and can quietly diverge. I want a single shared way to show controls on a test form and a single accessor for CE that all UI test classes use.

Today the settings tests carry a private CE(Control) that reads the non-public CE field through reflection, plus a private Show(params Control[]) that builds a 400 by 300 Khaki form, adds the controls, shows the form and calls UiThread.Pump. The controls tests carry the same Show and an internal static CE that also accepts public fields. The cells and picture tests carry a one-control Show with no background colour. This duplication is the whole problem: there is no behaviour bug in the settings tests, but three copies of setup code invite drift.

The Show helper belongs on UiThread. It already owns Pump, and every caller runs inside UiThread.Run, so a public UiThread.Show with the same Khaki colour and 400 by 300 size keeps the settings tests' forms exactly as they are. The colour matters: a controls test checks that the container back colour the engine sees equals Khaki. For CE I delegate to ControlsTests.CE instead of moving it too, since it is already internal and reachable. That drops this file's reflection code and its System.Reflection import. Its binding flags add Public, which only widens the lookup, so the field is still found.

Every Show(...) call here becomes UiThread.Show(...). The same rename happens in the other test classes. The cells and picture tests' forms gain the Khaki background. Probably that is harmless, but the export test should get a look in case the container colour reaches the exported image. The existing settings tests need no new assertions. They should simply keep passing with the shared helper.